When a chart definition is saved to its ini file, whether the chart uses a time-based X axis is not recorded. That means the setting cannot come back from the saved definition. The save should keep this choice along with the other graph settings such as View3D and the legend visibility.

The save routine writes several settings to the "Graph Definitions" section: ChartFile, View3D, IntLegendVisible and Chart3dPercent. It then writes the template name and chart type under "BasicInfo". The class has an m_TimeBasedXAxis field, but nothing here persists it. A time-based X axis therefore can't survive a save/reload cycle through the ini. I'll add a WriteBool for it under "Graph Definitions" with the key "TimeBasedXAxis", next to the other boolean display flags, using the same IniFile API. That keeps it consistent and avoids putting it in a separate section or the .cfg chart file.

The matching load routine needs checking. It probably reads these keys with ReadBool. If it doesn't already read "TimeBasedXAxis", it should, with a default of false so older ini files without the key behave as before. The key name must match exactly between read and write. A test should save a definition with m_TimeBasedXAxis true and then false, reload each, and confirm the value round-trips. It should also confirm that an ini without the key loads as false.